The multi-guide tool and its options panel no longer build together. The panel and the drawing code refer to the tool, to the per-guide entries and to each other by names that no longer match on the other side. Some of these are the guide entry type and its line property, and others are the panel's distance value and refresh calls. The multi-guide command needs to compile and work again: placing the first guide, stepping out parallel guides at a set distance, editing or moving a guide, rotating the set and committing them as guides. None of this should change what the user sees.

Right now the tool keeps its guides in a list of DrGuideLineMulti entries. It reads each entry's line through ConstructionLine and its spacing through Distance. Two places in the tool talk to GuideMultiControl. The mouse-move handler writes onDistance and calls UpdateDistanceOfLines. The first click builds the panel and calls InitMulti. The panel itself already has a single refresh method, OnUpdateToolUIinformation, and it exposes a Distance value. It is being aligned to the tool's side too: Data, Angle, CurrentDrGuide, DrGuideMulti, GetGuideLinesCountText and RedrawAllLines. The guide drawing code is also moving to an entry type called GuideLineItem with a Line property. So the tool is the one piece still speaking the old vocabulary, and that is why the build breaks.

I can think of two fixes. One is to add forwarding members or aliases so both sets of names keep working. The other is to move the tool over to the names the rest of the code is settling on. Aliases would leave two names for every concept in a small feature, and the next edit would drift again. I'd rather make one consistent rename. In the tool, that means the list element type becomes GuideLineItem in the field, the DrGuideMulti property, the foreach in the commit path and the move method. Every ConstructionLine access becomes Line. The two panel calls fold into OnUpdateToolUIinformation, and the distance goes through Distance. Behaviour should stay identical. Only names and call targets change.

There is one semantic trap in the rename. Several paths mutate the stored line in place: the move method calls Translate on Line for the current guide and, when isAllMove is set, for every later one. The angle update writes p1 and p2 on a Line3 it fetched from the list. The move method also assigns Distance on a local variable holding the entry. All of this only works if GuideLineItem is a reference type and Line returns the stored Line3, not a copy. I'll check that, along with the (Line3, double) constructor the tool relies on.

Replacing UpdateDistanceOfLines on mouse move with the full refresh means every move now also sets the angle field and button states. It also calls RedrawAllLines(false) on the tool, so I need to confirm that method exists there. The refresh may call numDistance.SelectText() in some branch, so I'll check that this can't grab focus on every mouse move. After the first click the list holds one entry. The refresh then treats it as the first guide but keeps the distance field enabled, because the count is 1. The Angle getter reads entry 0's Line once the list is non-empty.

The drawing code switches to GuideLineItem and Line in the same way, and it drops two unused using directives. Anything else that referenced DrGuideLineMulti or ConstructionLine probably needs the same treatment, and I'll search for leftovers.

A test should check these things. The first click yields one entry and a panel whose distance field is enabled. Adding a guide at distance d copies the last line and translates it by the step direction times d, and it stores d. Moving the current guide with isAllMove shifts every later guide by the same delta, and without it leaves them alone. Mouse move reports the distance from the last guide to the panel. Committing creates one BGuide per entry from Line.p1 and Line.p2.